The reward-parsing code that runs after each treasure, box and gift response is hard to follow. The same loop is repeated in several places, and its variables are named IDItem0, IDItem and list. Those names suggest item IDs and generic lists, but the data is a set of reward entries, each holding a kind code and an amount. A related handler in another file uses a different set of names again. The wanted outcome is that every copy reads the same way and says what it holds. How the rewards are applied to the user must not change.

In this file, several response handlers take the "result" string from ScriptData and store it on treasureManager.ListGift. Each one splits the string on '&' into listGift, then splits listGift[0] on '-'. Each piece is split on '|'. The first field is compared against "0" through "5" in an else-if chain, and the second field is added with int.Parse to coin, gem, EXP, skillCard, skinCard or boxCard on applicationUser. The same block appears in five handlers, one of them nested a level deeper. Every copy uses IDItem0 for the array of entries, IDItem for one entry and list for its split fields.

The logic is fine. The problem is the names. list[0] and list[1] hide that the pair is a kind code and an amount. IDItem wrongly suggests an item identifier. The sibling handler in the other file spells the same idea as boxCard_result, reward, item and re. Anyone reading one of these handlers has to work out the format again from scratch. So I'm settling on a single vocabulary and applying it everywhere: rewards for the '-' split, reward for the loop variable, and kindAndAmount for the '|' split. In the other file, boxCard_result becomes listGift to match the name used here.

The obvious alternative is to pull the five copies out into one helper that takes the gift string and applies it to applicationUser. I'm not doing that yet. The handlers don't all prepare applicationUser the same way before the loop. One sets boxFreeTime and another overwrites gem from the response before the rewards are added. The copy in the other file also uses independent ifs where this file uses else-if. Merging them means checking each call site's ordering, which makes for a different, riskier review. A rename keeps every statement and every comparison exactly as it is, so it can be checked by eye. It also makes a later extraction easier, because every copy will already look identical.

Behaviour has to stay exactly the same, and that includes the edge cases. An empty result still splits into one empty entry whose first field matches none of the codes, so nothing is added. An unrecognised kind code is still skipped. An entry with a recognised kind code but without a '|' will still fail on the second-field access exactly as it does today; hardening that is a separate piece of work. I'm not touching the ToString formatting or the calls that follow the loop, such as LoadProfileUser.

The one thing that can go wrong is scope. C# rejects a local that reuses a name from an enclosing scope. Before renaming, I need to check that none of these methods or lambdas already declares rewards, reward or kindAndAmount. That matters most for the nested copy and for the callback in the other file, where reward used to be the array name and now becomes the loop variable. listGift must also not clash with anything else in that callback. Every use inside each loop has to be renamed, and a single missed list[1] would fail to compile rather than misbehave quietly.

A compile of the whole project is the first check. Beyond that, a test should feed a known result string such as "0|100-1|5-5|2&1" through one of these handlers. It should assert that coin rises by 100, gem by 5 and boxCard by 2, and that ListGift holds the raw string. The test should give the same outcome before and after the rename.